When a bill is settled with a deposit, both the deposit-deduction row and the payment row it creates are saved with an empty BillRecordNo. That breaks the link between these rows and their bill. Anyone tracing a payment or deposit movement back to its bill by record number finds nothing. Both rows should carry the bill's record number.

In this method, modelBillDeposit and modelBillPay both get their BillRecordNo from strBillPayRecordNo. The existing comment says that variable is never assigned in the method, so both rows are written with an empty value. Their Bill field already holds modelBillMaster.SysID, so the GUID link is correct and only the human-readable record number is missing. The payment row has its own number in RecordNo, taken from strBillPayRecordNo_Back, and that is a separate field. The fix is to read the bill's number directly from modelBillMaster.RecordNo, the same object that supplies SysID.

I could generate or assign strBillPayRecordNo instead. That would only add a second variable meant to hold the same value, and it could drift out of step with the master. I should check that modelBillMaster.RecordNo is populated by the time this code runs, because if it is still null both rows stay blank. I'll update the comment to describe the new behaviour. A test should settle a bill using a deposit, then assert that the deposit row and the payment row both have BillRecordNo equal to the master's RecordNo, and that the payment's RecordNo is unchanged.